Two sync calls of the same type can both run at once. SyncData reads the stored status, decides whether a run may start, and only later marks it as running. A second caller that arrives in that gap also finds the status not running and starts its own run, so the same orders can be uploaded or downloaded twice. A second caller of a type that is already running should instead be turned away with the usual "已存在同步实例，本次跳过" result. The full-sync rules and the 20-minute stale-run rule should keep working as they do now.

Today SyncData sets GetSyncDataBiz, reads the status with GetSyncStatus, and, for a full sync, rewinds the watermark. For OrdersAdd it keeps the running flag and sets the time to one second past the epoch. For other types it clears IsRunning and sets the time to the epoch itself. It then computes val. That is true when the type is not running, when it is running with the exact epoch time (a fresh instance), or when it is running with no LastEndTime and a LastBeginTime more than 20 minutes old. None of this is guarded. The class has a static obj, but its comment says nothing locks on it.

The gap is between reading the status and writing IsRunning back. Two threads can both read "not running", both get val true, and both go on to run. The fix has to make "read, decide, mark running" one step. So, under the lock, when val is true I set IsRunning to true, set LastBeginTime to now, clear LastEndTime, and write the entity with conn.Update on a connection from DbCreator.GetOpenConn. Whoever enters next reads the updated row and is skipped. The later `if (val)` block that does the actual sync stays outside the lock, so a long run does not hold it. I still need to check that this block no longer writes the running mark itself, so the mark is not written twice or overwritten.

I reuse the existing static obj rather than building a per-type lock table. It is one lock for every sync type, so unrelated types briefly wait on each other. The locked section is only one status read and at most one update, though, so that cost is small, and the object is already there. A conditional update in the database would also cover several processes. The lock only covers callers inside this process, so that stays a known limit. val and syncStatusEntity have to be declared before the lock, because the code after it still uses them.

For edge cases: the full-sync rewrite now happens inside the lock too, so it is part of the same decision. An OrdersAdd full sync arriving while a run is in progress still sees IsRunning true and a time that is not the epoch, so it is refused. It is not mistaken for a fresh instance. The stale-run rule still lets a caller take over after 20 minutes with no LastEndTime, and the take-over now also writes the new begin time at once.

A test should hold the first caller at the exact point after it has read the status and before it marks running. A fake IBaseSyncBiz can do this by pausing on its third read of GetSyncType during a full sync. While the first caller is paused, a second caller starts. The test should assert that the first run succeeds, that the second gets "已存在同步实例，本次跳过", and that the work runs only once per allowed run. With one earlier warm-up run, that means two runs in total.